The helper that adds a table column with an absolute width in points, AddColumnToTable, is being dropped from the table extensions. Column widths are then given only as percentages. The table and image tests still call it in two places: a mixed percent/absolute table, and a set of deliberately too-wide tables used to check multipage spreading. Those tests need to express the same layouts without it, and their checks must still pass. Separately, the temporary folders the tests create should carry the full product name, "Zalsatix.PDFFlow-", instead of the bare "pdfflow-" prefix.

Two places in this test class depend on absolute column widths. The first is the invoice-style table. It mixes 20 % and 30 % columns with a 200-point Description column, and it asserts that the gap from "Item" to "9" is 200 points, within one point. The second is the Wide helper. It adds four 200-point columns so the table is wider than the page, which feeds the spread tests: explicit two-by-two spread, automatic spread, and the plain table that gets narrowed to fit. With AddColumnToTable gone, neither compiles.

For the invoice table, I make Description 50 %, so the shares add up to 100. The gap assertion becomes 0.5 × 572, using the same 572-point content width the other assertions in that test already use. The test then no longer covers an absolute column beside percent ones. That is acceptable now that the API no longer offers absolute columns, and the comment should say only that percent columns are shares of the width. For Wide, changing to percent columns alone would shrink the table to the page and lose the overflow the spread tests need. So I give the table itself a width of 800 points with SetWidth(XUnit.FromPoint(800)) and make each column 25 %. That keeps each column at 200 points, as long as percent columns resolve against the table's own width and not the page's. I still need to confirm that in the layout code. If it resolves against the page, the "S" and "A" spreads and the narrowed "F" table would all change shape and their assertions would fail. The comment above the three Wide calls should mention the 800-point table width.

Edge cases to watch: the automatic spread mode works out how many columns fit per page. That depends on the resolved per-column width, which should still be 200 if resolution works as I expect. The fit-to-page case narrows the columns, so its proportions must stay equal. Four equal 25 % shares guarantee that whatever the final width is.

For the folder prefix, I change "pdfflow-" to "Zalsatix.PDFFlow-" here, and the other test classes get the same treatment, including the surface tests' "-surface-" variant. The dot in the name is harmless for temporary directory names. The tests themselves should pin down the percent gap in the invoice table and the unchanged page layout of the three wide tables.